A CRC32 object never builds its lookup table, so any checksum computed through an instance probably fails or comes out wrong. Instances should produce the standard reflected CRC-32 (polynomial 0xEDB88320) checksum, the same value other tools produce for the same data.

The class declares `private readonly uint[] table` but nothing assigns it, so it stays null for every instance. Any instance code that indexes it would throw or misbehave. Because the field is readonly, it can only be filled in a constructor or an initializer. I'll add a parameterless constructor that builds the 256 entries for the reflected polynomial 0xEDB88320. Each entry is shifted right eight times, XORing in the polynomial whenever the low bit is set. Generating the table this way is harder to get wrong than pasting in 256 hex literals. I'm keeping it per instance to match the existing field rather than making it static. The cost is small: 256 uints and 2048 cheap iterations.

I still need to check how the static `CalculateCRC32` and any instance methods reach the table. They should start from 0xFFFFFFFF and invert the final value, or the standard check values won't match. Tests should pin that table entry 0 is 0 and entry 1 is 0x77073096. They should also pin that "123456789" gives 0xCBF43926.